The EUnitType enum carries duplicate alias names for the same values: CU for Custom, and enProduct and StandardUnit for Standard. Callers mix these aliases with the real names, so it is unclear which unit type a call means. The aliases should go, and every caller should use the canonical names Standard and Custom.

The warm start's window set add calls RunLogicForWindowSetAdd with EUnitType.CU. The comment beside that call says unit type CU, with an empty Guid and null extras, adds the window set with its defaulting rules. CU is only an alias that equals Custom. The business logic compares unitType against enProduct, which is the same value as Standard, and the automatic add path passes StandardUnit. Once the enum no longer declares the aliases, every alias reference stops compiling. So this call has to pass EUnitType.Custom. The value stays the same, so the add takes the same branch as it does today.

Keeping the aliases marked obsolete would also work, but it leaves two names for one meaning, and that is the confusion being removed. The other alias uses have to move too. The automatic add path changes to Standard, and the business logic's two enProduct checks change to Standard. The remaining enum members should still be searched for any other alias uses. A test should pin down that the warm start still adds the window set as a custom unit and not through the standard branch, and that validation then still runs on the group.